In the design-card report, rows whose columns are formula types (Equation or EquationByParameter) should be measured to size their height. The check assumes the grid is the enter-data grid under the old namespace. Formula text should be measured for grids now in the EnterDataXtra namespace.

When laying out a row, the code handles ValueColType.Equation and EquationByParameter by checking whether row.Grid is Controls.EnterDataDalratra.XtrEnterDataGrid. Only then does it measure the column text with bodyFont and col.ClWidth and derive the height. The enter-data grid used in forms is now being moved to Controls.EnterDataXtra.XtrEnterDataGrid; other forms already construct it from that namespace. Against those grids, the old type test probably fails, so formula columns are quietly left out of the height calculation.

I'll point both the type check and the cast passed to GetColumnText at the EnterDataXtra type. GetColumnText's parameter type probably has to accept that class, which still needs a look. I'll also import Dalratra.Controls.XtraControls.XtrGrid, since xGrid types are moving there too. A test should confirm that a formula column in an EnterDataXtra grid row gets a measured height and wraps to multiple body-font lines.